Tests that open a fixture project leave the program's global project state behind them: the current project, the loaded surveys, lithology data, the connection string and the curve indexes. A later test can then reach for a test server that has already been shut down. Every test project should start and finish with no project open, not only the import tests that remember to clean up.

Right now TestProject's constructor sets up the connection string, the application path, the viewer type and a fresh Form3D. It does not touch CurProject. Its Dispose stops the closer, disposes the form and restores strSQLLocalDB, but it leaves CurProject, CurXSurveys, Lithology_Data, ConnectString and the three curve indexes pointing at the project it just opened. The import tests work around this with a private Opened wrapper, which clears CurProject before opening "Alpha" and resets all of that state after disposing. Any other test that uses TestProject directly gets no such protection.

I'll move that reset into TestProject itself. The constructor clears CurProject, and Dispose resets the full set, with the indexes set back to -1. Then the Opened wrapper can go, and the import tests can just use a TestProject and call Open("Alpha"). The reset in Dispose runs before strSQLLocalDB is restored and before the pools are cleared. A useful test would run two fixtures one after the other and check that the second one never sees the first one's connection string or project.